The report engine has accumulated misspelled identifiers and some dead code, which makes it harder to read and maintain. In the template processing loop the three writers are named with "Cilp" instead of "Clip". The log helper that closes the log form is called ClosLogForm. The function-text handler is named HandingText. There are also throwaway locals, a copy loop that does nothing, and a "?? null" that has no effect. The names should be spelled correctly and the noise removed, with no change to what the engine outputs or how the log form behaves.

In the template loop I create TxtCilp, ParamCilp and TableCilp next to NullClip and functionClip, so the typo is also inconsistent with the neighbouring names. These locals are referred to wherever ChangeWriter switches context on '#' and '[', and also in the first assignment to WriterByContext. I am renaming all of them to the Clip spelling. Nothing in the switching order changes, and the comment about that order still applies. The font-table step earlier in the file goes through a temporary tplNew and then assigns it to tpl. I will assign the new 1251-encoded MemoryStream straight to tpl, since the temporary does nothing.

ClosLogForm is a public static method in the log utilities. Renaming it to CloseLogForm means every caller has to change too. The only call site I know of is the else branch after the loop, and I will update it. A project-wide search is still needed, because any other caller would fail to compile. In the same class, RunFormLog sets LogParentForm to parentForm ?? null, and the comment there already admits the coalesce has no effect. Assigning parentForm directly gives the same value, and a null parent is still allowed.

The function writer has the same kind of problems. HandingText becomes HandlingText, and its only call site in the switch-to-text path gets the new name. The loop that copies str one character at a time into a StringBuilder and back produces the same string, so I can delete it. The local c = "'" exists only so the code can use c[0], and a '\'' literal says the same thing more clearly. Engine.StoreFunctions is already accessed through the Engine name inside the enclosing check, so the Reportf.Engine qualifier in the foreach can go. In the parameter-building code the tmpObj and tmp locals are assigned but never read, and passing key instead of key.ToString() should be fine as long as key is already a string. I still need to check that type.

None of this is meant to change behaviour, so tests should pin down the current output. A template containing text, #param#, a function ending in ")#", and a table block in brackets should render exactly as it does now. A function argument with quotes and escaped backslashes should parse the same way after the copy loop is gone. Running with ShowLog both on and off should still open the form or dispose it correctly.